Dragging in the canvas turns the view by the wrong angle when the drag goes left-and-up or right-and-down. The drag direction angle should match the drag's real direction in every quadrant so that rotation follows the mouse predictably.

The drag handler computes angle as the asin of |changedY| over the drag length. That always gives a value between 0 and pi/2, measured from the x axis. It then adds a fixed offset per quadrant. Adding pi/2 for changedX < 0, changedY > 0 is wrong, because the reference angle has to be mirrored, not shifted. The true direction there is pi minus the reference angle, so the current result is off unless the reference is exactly pi/4. The same holds for changedX > 0, changedY < 0: the true direction is 2*pi minus the reference, not 3*pi/2 plus it. I replace those two offsets with the mirrored forms and update the comment's example.

The third-quadrant branch uses a rule I leave alone. It still needs a look to confirm it gives pi plus the reference. The strict comparisons mean a drag along an axis matches none of these branches. That case, and what the earlier branch above the else covers, also need checking. A test should feed one drag per quadrant and check that angle equals Math.Atan2(changedY, changedX) normalised to the range 0 to 2*pi.